The special-gift-setting and kakuhen-info reply packets are parsed only when the buffer holds a fixed byte count (76 and 98), and that same count is returned as consumed. If the packet layout changes size, parsing and stream framing go wrong. Both should follow the packet's real size.

In the packet dispatch switch, the PACKET_ID_GET_SPECIAL_GIFT_SETTING_REP case checks `76 <= len` and returns 76. The PACKET_ID_GET_KAKUHEN_INFO_REP case does the same with 98. These constants duplicate the packet size as a bare number. If a field is added to GetSpecialGiftSettingRepPacket or Get_Kakuhen_InfoRepPacket, the check and the returned byte count drift from the real layout. The caller would then advance by the wrong amount and desync every later packet.

The `packet` header being dispatched on already carries `mPacketSize`, so I'll compare `len` against that and return it in both cases. This ties the consumed length to what the sender declared rather than to a number written into this code. Defining a size constant on each packet class is another option. It would still go stale, and the header value is what the stream framing really depends on.

One edge case remains. I should probably check that `mPacketSize` is always at least the size `FromArray` reads, because a short declared size would let parsing read past the packet.

A test should send each reply with a trailing second packet in the same buffer. It should confirm that the first call returns exactly `mPacketSize` and that a buffer shorter than that is not consumed.